Scheme drafting crashes when one of the relevant nodes in the placeholder-row check has no global bounding box. It should skip such nodes and compare the rest. Separately, the product index lookup should stop at the first entry that doesn't match its condition instead of scanning past it.

In the placeholder check, when any unit count is below placeholderMinimalCount plus the 0.001 tolerance, the loop over relevantNodes reads GlobalBoundingBox.Position.X2 directly. A node with a null GlobalBoundingBox throws there. Skipping null nodes isn't enough on its own, because the reference x2 is taken when i == 0. If the first node is skipped, no reference is ever set and the next node gets compared against a stale x2. So I'll track whether a reference has been taken and use the first node that has a box as the reference, whatever its index. Then I need to check how the code after this loop behaves when every node lacks a box and no reference is set.

In the productIndex loop, the inner if only breaks on its own nested condition. When the outer condition fails, the loop just keeps going. I want it to stop at the first entry that doesn't qualify, so that productIndex reflects a contiguous run. I'll add an else that breaks.

Tests should cover a null box on the first node, a null box in the middle, all boxes null, and a productIndex sequence with a gap.